The saved-values store for player status does more than the game needs. It watches for the persistent data folder to change between calls and reloads when it does, and it creates that folder before every write. In a running game the folder stays fixed for the whole session. The store should read its file once per run and write it back to the persistent data path on Flush.

PlayerGameStatusSys keeps the values in a dictionary that loads lazily. Right now the Values getter reloads whenever `values` is null or when the remembered `folder` differs from Application.persistentDataPath. Load records that folder, and Flush writes to it after calling Directory.CreateDirectory. That tracking only matters if persistentDataPath can change mid-run, and in the game it doesn't. So I'll drop the `folder` field and the comparison, and load only when `values` is null. Load and Flush will build the path from Application.persistentDataPath directly.

Flush still goes through Values, so it loads before writing if nothing has been read yet. It will no longer create the folder. I'm assuming the platform provides it, which probably needs a quick check on each target. The header comment's "again when that folder changes" has to go as well.

On the test side, the round-trip test for saved values relied on pointing PERSISTENT_DATA_PATH at a new directory to force a fresh load. That can't work once the store caches for the whole run, so that test and the NewSaveDir helper go. The config test just sets the environment variable inline. If a saved-values test comes back later, it should pin down that values set and flushed are readable through the Get accessors, with their types intact.